The schema implementation's reflective methods (eGet, eSet, eUnset, eIsSet) pick the tables and indices features by the bare numbers 9 and 10. Nothing ties those numbers to the package's feature IDs, so a reader can't tell which feature each case means. If the package numbering shifts, the code silently reads or writes the wrong feature. The cases should refer to the named feature IDs the package defines, with behaviour unchanged.

Today the switch statements in eGet, eSet, eUnset and eIsSet of the schema implementation match featureID against the literals 9 and 10. Case 9 returns, replaces, clears or checks the tables list. Case 10 does the same for indices. The same pattern runs through the sibling implementations. The column-based object uses 9 for its columns, the sequence uses 9 for its schema and also passes 9 and 1 as raw notification arguments, the derived table uses 15, and the SQL view uses 16 and 17. The same literal 9 means three different features depending on the class. That shows how fragile the literals are: they only line up by accident of each class's position in the package.

The package already exposes per-feature constants under TablesPackage.__Fields, such as SCHEMA__TABLES and SCHEMA__INDICES. So I'll switch on those instead of introducing another enumeration or a lookup by name. A lookup by name would add runtime cost and a new failure mode. The case bodies stay exactly as they are: the clear-then-addAll replacement with its unchecked cast of newValue to a collection, and the eIsSet checks that read the fields directly so an empty or never-created list counts as unset. The constants probably equal 9 and 10 here. I still need to confirm each one matches the literal it replaces, or the cases would shift.

The other impl classes get the same treatment, including the notification kinds, which move to Notification.SET and Notification.RESOLVE. A test should set, get, unset and check each feature through the reflective API by ID and assert the same results as the typed accessors. That pins down that the constants point at the right features.